When a grid whose current cell is in another column gets a fresh set of rows, the toggle-button column still turns on the toggle in the current row. That leaves an editable-looking toggle in a cell that is not current. A loaded row's toggle should only be enabled when the current cell belongs to the toggle-button column.

OwningGrid_LoadingRow in the toggle-button column checks only that the loading row's slot equals OwningGrid.CurrentSlot and that the cell content is a ToggleButton. Then it enables that button and remembers it in _currentToggleButton. It never asks which column is current. So after SetCurrentCell(1, 0) puts the current cell in a numeric column, replacing ItemsSource reloads row 0, and its toggle comes back enabled. I'll add an OwningGrid.CurrentColumn == this condition so the handler only acts when this column holds the current cell. Re-checking enabled state elsewhere would not reach this path, because virtualised rows build new content at load time. I'll also disable any earlier _currentToggleButton before swapping in the new one. Otherwise a stale button that was current before the reload could stay enabled alongside it.

The test builds a grid with the toggle column plus a numeric Price column and makes cell (1, 0) current. It then resets ItemsSource and asserts that the toggle cell in row 0 is not enabled. The existing re-enable behaviour when the toggle column is current should still hold, and it probably has its own test to check.